The prospect-to-matter code that files shortcuts to existing documents no longer builds against the current document and folder session APIs, which now expect extra arguments. It needs to build again and keep working: each shortcut should land in the matching folder under the new case, even when that folder does not exist there yet.

Right now, for each source document, I take its folder path from `GetFolderPath(familyFolder)`. I resolve that same path under `caseInfo.ID` with `-1` as the second argument. Then I build a shortcut named after the document, with `FSID = -1`, so it points at the existing document and not at a stored copy, and pass it to `MasterSession.CreateShortcut`. Both calls use the old signatures. Other callers are being moved to the new trailing parameters at the same time: `FindByPrimaryKey(..., null)`, `Upload(..., null)`, `LoadSchemaFile(..., false)`.

For the folder lookup I pass `true` as the fourth argument. The overlays code already calls `GetFolderPath(libId, -1, "Overlays", true)`, and I read that flag as probably "create missing folders". A brand-new matter will usually not have the source's folder tree, so this matters here. The flag's exact meaning still needs a check. For `CreateShortcut` I pass `null`, the same default other callers use for their new parameter. What it controls needs a look too.

A test should check three things. The shortcut appears under the case at the same relative path, even when that path is missing at first. Its name matches the source document. It still refers to the original document.